On the Report screen several controls do nothing when used. The grid view button does not respond. The font size box does not resize the grids when its text changes or when focus leaves it. When "GST Report" is picked for a Sales or Purchase report, nothing is produced at all. The GSTR-1 group box is always hidden after the GST views load, even when it has data. Reopening the form also leaves stale entries in the settings list box. The buttons should work, the GST report should show both GSTR-1 and GSTR-2, and the form should start clean.

Several handlers in this Report partial class have the right signatures but no Handles clause. RP_GridViewButton_Click, FontSizeComboBox_Leave and FontSizeComboBox_TextChanged never run, so clicking the button or editing the font size does nothing. The same gap shows up in sibling partials and other forms, for example RP_Exp_XLSX_Click, RP_GraphButton_Click and the PRSetting_DG events, and I'm wiring those as well. I'm choosing to add Handles to each method instead of adding AddHandler calls in the load routine. Declarative wiring keeps each method tied to its control, and it can't double-subscribe if the init code runs more than once. The controls probably need to be declared WithEvents for Handles to compile, and I still need to check that.

Inside RP_GridViewButton_Click, the "GST Report" branch for Sales and Purchase is empty. The other GST path later in the file already runs the right sequence: RP_ViewReport_Transaction with 111, Show_GST_Main_View(1) and Prepare_forGSTR1_Report(1), then the same three with 222 and 2. I'll reuse that sequence here and then switch TabControl1 to TabPage3 so the user sees the output. In that other path, GSTr1_GroupBox8.Visible is hard-set to False right before an If that checks it, so the BringToFront block can never run. I'll tie visibility to GSTR1_Main_DG.RowCount > 1 instead. With "greater than 1", a grid holding only the new-row placeholder stays hidden, which is probably the intent.

In the init routine, PRSetting_DG and the dated combo are cleared but PRSetting_LBox is not, so its items pile up on repeat loads. Clearing it next to the grid fixes that. For tests, I want to check that the grid button and font size events actually fire, that choosing "GST Report" fills both GST views and lands on TabPage3, that the GSTR-1 group box shows only when its grid has data rows, and that reinitialising leaves PRSetting_LBox empty.